The partial view-model base files still open with a two-line header comment naming a companion file, and they assign the native-model and observer fields in inconsistent styles. We want these headers gone and the observer-field assignment to read uniformly, so the files stay tidy and consistent with each other.

Today the file starts with a comment describing the part's own halves of the view-model bases in ObservableSafetyZoneBase.cs. The same boilerplate heads the sibling partial files, each naming its own companion file. These headers restate what the class and its doc comments already say, and they go stale if a file is renamed, so I will drop them. In the constructor, m_spNativeModel gets a SafetyZoneHandle wrapping the model. m_spModelObserverImpl gets a NativeResourceHandle over a newly allocated NativeFeedData. I will qualify the observer assignment with this., matching the other observable bases.

This is cosmetic only. The constructor creates the same objects in the same order, and the assigned field is still m_spModelObserverImpl. The sibling files get the same header removal. Some of them also qualify m_spNativeModel, and some change only their indentation. No behaviour changes, so nothing new needs testing. A build plus the existing tests should be enough to confirm nothing shifted.